The notch-count calculation in the slider widget carries a redundant explicit float cast on its upper cap, which adds noise to an already dense line. It should read more plainly while producing exactly the same notch counts for every range and step size.

Right now `steps` is computed only when `max - min` is finite; otherwise it is 1. In the finite case I divide the range by `_stepSize`, take `Math.Min` against a cap written as `(float)1073741823`, round with `Mathf.RoundToInt`, and clamp to between 1 and 1073741823. The cast adds nothing. The other argument is already a float, so overload resolution picks `Math.Min(float, float)` and the int literal converts to float implicitly. Dropping the cast leaves the same overload and the same value. I want to remove it so the line is easier to read.

One subtlety: 1073741823 cannot be represented exactly as a float. It becomes 1073741824f with or without the cast, and the outer `Math.Clamp` still pulls the rounded result back to 1073741823. So the cap behaves the same. A test should check that a huge finite range still yields 1073741823 notches, a non-finite range yields 1, and ordinary ranges keep their existing counts. Other files probably get the same tidy-up.